Three things in the platform and ship HUD fall short. Buying Extra Heart in the shop does nothing: a platform level still starts with the usual hearts. The attack meter never shows pills when the player really attacks, only when code sets its count by hand. Pausing stops time at once, so a HUD whose slide runs on game time freezes part-way and the replay button can stay off screen. I want the bought heart to show and be usable, the meter to follow real attacks and fade after, and the pause menu to slide fully in. The HUD tests should check that elements are actually on screen, not merely present.

The HUD tests mostly ask `Shows(name)`, which only checks that `UI.Find` returns something. An orb counter parked below the screen or a pause button frozen mid-slide passes that check, which is how the slide problems went unnoticed. I'll add a `Whole(name)` helper. It reads `UI.Describe()`, matches " name at (x, y) size WxH" with the name escaped, and requires some match to lie fully inside `Screen.width` and `Screen.height`. A text is named with its quotes, as in `"12"`. The orb and big-orb checks in the hooks test then ask that both the icon and its count are whole.

The pause menu is the cause of the frozen slide. `PauseGame` sets `Time.timeScale` to 0 before `ShowPauseMenu`, so any slide driven by scaled time never advances. I could move every HUD slide to unscaled time, but that touches each HUD and their tweens. It is simpler to leave timeScale at 1 until `slideInDuration` has passed and then zero it from a coroutine. The edge cases are an unpause or an end screen during that wait. Both must stop the pending coroutine, or time would be zeroed after play resumed or after the level ended. The ship test taps pause, steps 10 frames, then asserts timeScale is 0 and that `spaceButton_Replay.png` is whole.

For Extra Heart, `PlatformPlayer` sets `Health = maxHealth` in Awake. I'll add one when `IsPurchaseActive("ExtraHeart")`. The TempHeart path in Start waits for the HUD to listen. The shop heart is a standing upgrade, so setting it in Awake lets the HUD probably read it as the starting health rather than as a gain. That needs a look, because `PlatformLevel` treats negative deltas as a lost heart. Only platform levels get the heart, so the shop text changes to "every platform level", and the purchase test's expected dialog changes with it. The new test buys the heart, loads 1-1, expects four `cw_life.png`, then injures once and expects three.

Nothing links the attack meter to the player today. `PlatformLevel` will keep the player and the `PlatformMenu` found in Start. Each Update it will set `AttackPillsCount` to the ceiling of `AttackChunksUsed`, so a part-used chunk still shows a pill. That means any count a test sets by hand is overwritten on the next frame. The old hooks-test lines that set `AttackPillsCount = 2` and expected three full pills no longer hold, so I'll remove them.

The new meter test loads 1-2 and expects no full pill. It presses and releases D, steps 2 frames, and expects a full pill with no empty-pill sprite at alpha 0.00. After 60 frames, when the chunk has emptied, the full pill is gone. After 80 more, when the meter has faded, every `attackPill_Empty.png` line reads alpha 0.00. That pins down both the link to real attacks and the fade.